After data initialisation, a dish's name pictures do not load on DishPicture.aspx. The page looks for them under lowercase cn/ and en/ folders, but the upload stores them under Cn/ and En/. The stored pictures should be served at the paths the page requests.

DishNoteCnUploadFilePath and DishNoteEnUploadFilePath build "~/UserFiles/{DepartmentID}/Dish/Cn/" and ".../En/" on Cloud, and "~/UserFiles/Dish/Cn/" and ".../En/" otherwise. MoveDishImage then picks the language only from that folder choice. DishPicture.aspx builds image URLs with lowercase cn/ and en/, so the folder the pictures are written to does not match the URL that is requested. On a case-sensitive lookup those requests fail.

I am changing the writers to lowercase rather than the reader, because the reader already defines the URL that pages use. The doc comment on MoveDishImage changes to match. Another file has the same pair of properties and needs the same lowercasing. Its non-Cloud branch still returns a literal "{0}", which probably deserves a separate look. The test should run InitData, load DishPicture.aspx for 宫保鸡丁, find exactly two cn/ or en/ name image URLs, and check that each returns 200.